`PhproxyproCrypt.encrypt` breaks in two cases. First, a password whose digit string has a length that is an exact multiple of five, such as "ABCDE", makes it throw instead of returning a result. Second, a URL with non-ASCII text, such as Chinese characters in the path, does not come back correctly after decryption. Any password should encrypt without error. Non-ASCII URLs should be encrypted as their UTF-8 bytes, so that decrypting and decoding returns the original string. The test suite should cover both cases with a round trip.

Both `encrypt` and the test's reference `Decrypt` turn the password's characters into a string of decimal byte values. They build the multiplier from the digits at positions `num`, `num*2` through `num*5`, where `num = text.Length / 5`. When the length is divisible by five, `num*5` equals the length and the index runs off the end. For "ABCDE" the digit string is ten long, so index ten fails. I want that fifth digit to simply drop out when it does not exist. Clamping to the last digit or padding would also avoid the error, but dropping it is the simplest rule. It leaves every password that works today with the same multiplier. The reference decryptor must use exactly the same rule, or the keystreams will diverge.

The encrypt loop reads `(int)str[k]` per UTF-16 character and writes two hex digits per value. A character above 255 probably does not fit that format, so non-ASCII text comes out wrong. I will re-encode the string to UTF-8 bytes first, then view those bytes through Latin-1 (code page 28591). Each byte becomes one char in the range 0–255, so the existing per-character XOR loop keeps working unchanged and ASCII output stays identical.

On the test side, `Decrypt` currently appends chars to a string. That cannot rebuild multi-byte characters. It should XOR into a byte array sized `(data.Length - 8) / 2` and decode it as UTF-8, which means swapping the Regex import for System.Text. The tests should pin a round trip of "http://a.example/中文" with password "ABCDEF", and a round trip with "ABCDE" so the multiple-of-five path no longer throws. The existing hosted-key assertion confirms that ordinary inputs still round-trip.